When the chat-video or conversation-data endpoints return a body that cannot be parsed, the client crashes with a null reference instead of reporting a proper server error. It should surface a WebServerException that carries a meaningful status code. Callers can then handle the failure like any other server error.

In the chat-video creation path, the code deserializes the response into CreateChatVideoResult. If summary or its data is null, it throws WebServerException using summary.status. When the body cannot be parsed at all, summary itself is null, so building the exception dereferences null and a NullReferenceException escapes in its place. The conversation-data poll has the same problem: it reads .data directly off the deserialization result, so an unparsable body crashes instead of leaving getConversationData null.

I will make both reads null-tolerant. For the exception's status I will fall back to the HTTP code with summary?.status ?? result.Code, so a parse failure still reports something useful. The conversation-data read only needs a null-conditional access, so that an unparsable body follows the existing null-data branch. The polling loops in other files are also changing to count every failure toward the retry limit. Tests should feed a non-JSON body and assert that WebServerException is thrown with the HTTP code.